In RhythmTextureController, the method that orders a quad's four vertices keeps its sorted copy in an array called `biku`. The name says nothing about what the array holds, so the corner-ordering logic is hard to read. Rename it to something descriptive, with no change in behaviour.

The method gathers VerticesInfo entries into a list and sorts it with CompareVec. Judging by the comments, that sort groups the entries by y. It then turns the list into an array named `biku` and fills a four-element result. Slots 0 and 1 take the first pair, ordered by x. Slots 2 and 3 take the second pair, ordered the same way. The Japanese comments note that when y is equal, x is compared. The name `biku` is unclear and hides the fact that this is simply the sorted vertex list, so I'll call it `sorted`, which matches what ToArray returns at that point.

This is a purely local rename inside one method. The comparisons, their strict less-than checks, and the index assignments all stay exactly as they are. A test should pin down that the returned order of the four entries is unchanged, including the case where two x values are equal: that case falls into the else branch, so the pair is returned in swapped order.